The COM-visible IKBiHvint interface exposes Set_Appserver with parameters named valueA and valueB. Nothing says which is the server and which is the port. COM and .NET callers see these names in IntelliSense and type libraries, so they have to guess the order. The backing fields have the same vague names. Please rename the parameters and fields so they clearly say server and port, in the project's existing naming style. Behavior must stay the same.

Right now Set_Appserver(valueA, valueB) stores its two arguments in g_valueA and g_valueB. It then builds the channel with KactusDiscovery.ServiceWrapper<IKBiHvintWCF>(valueA, valueB).Channel. InicializaServer calls Set_Appserver again with those stored fields before ProgramLogin. The ServiceWrapper call tells me the first value is the server and the second is the port. The names say none of that. Because the interface is ComVisible, the parameter names show up to consumers, so the vague names make the API hard to use correctly.

I'll rename the interface parameters to pStServidor and pStPuerto, using the p-prefixed style already seen in p_data_in and pDataIN. I'll rename the fields to g_Servidor and g_Puerto to match the g_ field convention, and update the implementation and InicializaServer to match. I'm not swapping or reordering anything, because the argument order passed to ServiceWrapper stays server then port. I'm also not changing the signature types, which keeps the COM dispatch shape the same; only the names change. Parameter names are metadata, so positional callers are unaffected. Any caller using named arguments (valueA:) probably needs checking across the solution, along with any regenerated type library. A test should confirm that Set_Appserver followed by InicializaServer still passes the same server and port through to the wrapper.